Tidy up the BriteLin calculation form without changing its output. A few comments use the wrong wording: the print DOM comment names a specific product format instead of saying generic report format, and one comment is written in simplified Chinese characters where Japanese is meant. The code also carries dead leftovers, such as a flag that is always false and a temporary variable used only to be returned. Clearing these makes the code easier to read and maintain.

In the title/print-document routine, `ylzp` is declared false and never assigned, so `if( !ylzp )` always runs its block. Dropping both the flag and the condition leaves the braces as a plain scope. The DMS conversion builds `sDms` only to return it, so I can return the concatenated expression directly. The output format of degrees, then two-digit minutes and seconds joined by hyphens, stays exactly the same. The comment on `pxPrn` should say 帳票形式 rather than naming a format, and the `ppDoc` comment should use 計算 instead of 计算. None of this changes behaviour.

The same cleanup runs across sibling files: unused locals, redundant casts, clearer names, and stray `;;`. I'll keep this file to the same scope and won't touch the logic. The risk is small. I should confirm nothing else reads `ylzp`, which is probably the case since it is a method-local variable. I should also make sure removing the `if` doesn't leave mismatched braces. A build plus a quick check that the printed report and the DMS strings come out unchanged is enough. A unit test on the DMS formatter could pin something like "12-05-09".